Several menu buttons start the wrong routines. Play Random, Play Code, Game Over Next and the pause-menu skip only run a fake matchmaking step, so they never load a real track. The upload button on a beaten track starts the report flow instead of uploading. Crew chat's send button and the track-object tabs point at routines that no longer fit the reworked crew and track-building code. Each of these buttons should do what its label says: fetch a real track (random or by code), upload the track, send the chat message, and open the chosen object tab.

The menu dispatch in this part of Game checks the pressed control name and starts a coroutine on rd. The play paths "PlayRandom", "PlayCode" and "GameOverNext" and the pause skip branch all start FakeFindMatch. They pass "0" or rd.PlayCodeInput.text. "CrewSend" starts CrewSendMessage. The upload branch, reached once the track has been played and beaten, starts ReportTrack. "TrackObject" and the "TrackObjectsTab" prefix both start ShowTrackObjects. The names describe the problem. A fake match does not fetch anything, and uploading through a routine called ReportTrack is the wrong action.

The Game partial class is being reworked alongside this. It gains ActiveTrack* fields that hold fetched track data, crew chat state becomes lists, and the old CheckChat block goes away. I point each button at the routine that does the real job: GetTrackReport for fetching a track by code or "0", UploadTrack for upload, SendMessage for chat, and ShowTrackObjectsTab for tabs. The arguments stay as they are. I could have renamed the old coroutines in place. But FakeFindMatch and ReportTrack are named for different behaviour, so it is clearer to call routines whose names match the action. Those four coroutines need to exist on Game with matching parameters, and I still need to check that. A parameterless SendMessage returning IEnumerator sits next to Component.SendMessage(string). That probably resolves fine as an overload, but it is worth a compile check.

The surrounding logic stays untouched. The chat send still returns false for empty or single-space input. Skipping stays false on the normal play paths and true on the pause skip. TrackFromCode is set to false or true after the fetch starts on the random and code paths, and GameOverNext still does not set it. I should check whether the new fetch routine reads TrackFromCode before its first yield, since it is assigned after StartCoroutine. The upload gate and its confirmation popup stay as they are.

A test should press each control and assert the right coroutine starts with the right argument. PlayRandom, GameOverNext and the skip path should each pass "0". PlayCode should pass the input text. Any "TrackObjectsTab…" name should pass its trimmed suffix, and "TrackObject" should pass LastObjectsTab. The test should also confirm that upload runs only when the track has been beaten, and that blank chat input sends nothing.